The summary comments on the label data class are written in Czech, so readers who do not know Czech cannot tell how the label output table is built. Please restate them in English with exactly the same meaning, so the contract stays clear to everyone.

The class summary currently says, in Czech, three things. Each setter fills its own column of the current row, and Write appends that row to the output table. The table has one column per setter, named after it and typed by its value. Columns a case does not set stay DBNull. The summary on VytvorTabulku says it returns an empty table with the columns of all setters. That method builds the "Stitky" table by reflecting over the public, declared instance methods.

I am only translating these comments. Identifiers such as vystup, radek and VytvorTabulku keep their names, because other code probably refers to them and renaming them is outside this task. The DBNull part needs an exact translation. The printing code now checks whether a label's "Mnozstvi" value is DBNull before it overrides the quantity, so "columns a case does not set stay empty (DBNull)" has to say exactly that. I use "setter" for zápis, which matches how the methods behave. Behaviour does not change, so a clean build is enough to check it.